In the HUD player list, each player's stock share meter gets too few ticks if some of that player's shares are already held by other players when the listing is built. The meter then cannot show the full share count. The meter should always have one tick for every share the player has, whether it is still available or already owned by someone.

When a player listing is created, the code adds one stock tick for each share returned by p.getSharesAvailable() and nothing more. The comment notes that UpdateShareMeter indexes these ticks and assumes their count never grows. If the listing is built after shares have been bought, for example when loading a saved game or joining partway through, the available count is already smaller than the total. The meter gets too few ticks, and UpdateShareMeter probably indexes past the end of the list or shows an incomplete meter.

Rather than making the tick list grow later, I'd fix the count at creation time. I'll loop over every player index up to mGame.getNumPlayers() and add mGame.playerClient(o).getSharesOwned(p.getPlayer()) to the available shares. That sum is the fixed total the meter needs. I'll update the comment to say "owned or available". I'd still check whether a player can own their own shares. If they can, those are counted in the loop too, which is probably correct as long as getSharesAvailable excludes them. A test should build the listing after some shares have been bought by others and check that the tick count equals the original total.